The world UI partial class does not compile. Every place that checks whether two HUD rects overlap passes a named argument, `allowInclusion`, which Unity's `Rect.Overlaps` does not have. Because of this the assembly fails to build. That blocks the notice-versus-panel nudge, the HUD obstacle count, the edge-guidance lane and slot search, and the free-spot check. I want these overlap checks to build again and to behave exactly as they were meant to: rects stay un-normalised, and the same occupied areas are tested, so on-screen placement does not change.

Right now each overlap test in this class is written as `Overlaps(other, allowInclusion: false)`. Unity's `Rect.Overlaps` has two overloads. One takes only the other rect. The other also takes a bool named `allowInverse`. So `allowInclusion` matches no parameter, and the compiler rejects each call. The intent of the code is still clear. `false` means "do not normalise rects with negative width or height". That is also what the one-argument overload does. The bug is only the argument name.

The affected calls are the notice-below-HUD adjustment, `CountRect` for the boss and objective panels, the edge-guidance trace count, the candidate lane scoring loop, the nearest-slot search, and the final free-position check against `occupied`. The smallest correct fix is to rename the argument to `allowInverse` in all six places and change nothing else. I could drop the argument entirely, because the default overload has the same meaning. But keeping `allowInverse: false` spells out the intent, keeps every call the same shape, and leaves the semantics as they are now. I will not touch the padding values, the offset comment, or any loop logic.

Rects that are only touching are an edge case. As far as I know, Unity's overlap test uses strict comparisons, so two rects that share only an edge do not count. That probably matters for the notice nudge, which puts the notice 16 units below the panel, and for slot rects placed next to occupied ones. Rects with negative size from odd anchor math will still be tested without being flipped, as intended. Other companion-placement files are being adjusted at the same time. I still need to look for any other `allowInclusion` uses or helper wrappers elsewhere before I call the build clean.

For verification, the key check is that the assembly compiles. After that, a test should confirm that `CountRect` counts only active, overlapping panels other than the root. It should confirm that the occupied-area check rejects a candidate that overlaps any occupied rect and accepts one that only touches an edge. It should also confirm that the edge-guidance search still chooses the candidate with the fewest overlaps, so placement matches what the code intended before.